FormDocumentosFases has about a dozen menu and event handlers that share one error pattern. A LogSavedException shows the default error with its message. Any other exception is logged remotely and then shows the default error. The logging call in that fallback path names the logging client by a partial name, "Log.…", which only works if that name resolves from wherever the form sits. Alongside other reorganisation in the project, that is no longer reliable. Every handler should still log unexpected errors remotely and show the default message, with no dependence on how "Log" happens to resolve.

Each handler in this form wraps its work in the same Try block. A LogSavedException has already been logged lower down, so the handler shows ResourcesPool.DefaultError together with ex.Message. Any other Exception goes to Log.Client.LogClient.SaveErrorInRemoteLogFile(ex), and the handler then shows only the default error text. The ShowError calls right next to it already use the fully qualified Generic.Resources.ResourcesPool. The logging call is the one place that relies on a partial namespace name.

In VB a partial name like Log.Client is looked up through the enclosing namespaces, including the root namespace, before the imports. If any enclosing namespace or imported scope contains a member called Log, the lookup stops there. The call then either fails to compile or binds to something other than Generic.Log. The same project work also qualifies ComponentesDeServidor.Utilidades and ComponentesDeServidor.Constantes, and adds Generic.Log to the logging calls in FormEstructuraDocumentalCode. That suggests short names in this area are colliding with new or moved namespaces. I haven't confirmed which type or namespace now shadows Log, so "probably" is as far as I'll go. The fix is the same either way.

One option is to add Imports Generic.Log.Client at the top of the file and call LogClient directly. The new FormGestionUsuariosTorneRa does this. For this file I prefer writing Generic.Log.Client.LogClient in full at each call site. It matches how this file already writes Generic.Resources.ResourcesPool on the next line, and it does not depend on which imports this particular file carries. A file-level import would also widen what short names resolve to across the whole form, which is the kind of ambiguity I'm trying to remove. The cost is a longer line in about eleven catch blocks, and that is acceptable.

Behaviour must not change. The catch order stays the same: LogSavedException first, then the general Exception. An error that was already logged is still not logged a second time. Only the fallback path calls the remote logger, and it still shows the message without ex.Message. The LogSavedException type name in the first catch is still unqualified. It probably resolves through an Imports Generic.Log at the top of the file, but I should check whether the same shadowing could reach it. If it could, it needs the same qualification, as the MDI handlers do with Generic.Log.LogSavedException.

This is not a one-file problem. Any file under the same enclosing namespaces that uses Log.Client, Utilidades or Constantes is exposed the same way. FormEstructuraDocumentalCode gets the same treatment in this work. I still need to search the rest of the project for "Log.Client.LogClient" written without the Generic prefix and fix each one consistently. Newer code such as FormObraOficialAportacionesCode uses Client.LogClient after Imports Generic.Log. That form is fine as long as nothing called Client shadows it, so it's worth a quick look too.

The main check is that the project builds with no unresolved or ambiguous name errors in these handlers. For behaviour, a test should make one handler throw an ordinary exception. It should then confirm that SaveErrorInRemoteLogFile receives that exception and that the user sees only the default error. A second case should throw a LogSavedException and confirm that its message is shown and the remote logger is not called again.